The package-body enumerator no longer matches the Oracle management object layer it calls. The restriction types and object type it uses, and the `out` parameters it passes to `GetObjects`, don't fit the API's current names and `ref` signature. Package body listings in the data tools should build and return results again, like the other object enumerators.

Right now the enumerator builds two restrictions, and both are always added even when their value is null. One is the schema, from `restrictions[0]`, tagged `BaseSchemaName`. The other is the object name, from `restrictions[1]`, tagged `BaseObjectName`. It then calls `OmoConn.GetObjects` with `OracleDDEXObjectTypes.WithPackage` and uses `out` for both the query result and the total count. The API now names its enum members with an `OraDDEXRestriction_` or `OraDDEX_` prefix and takes the last two arguments by `ref`. The view-trigger and constraint-column enumerators already call it with `ref` and an initialized `nCount`. So I'll map the schema to `OraDDEXRestriction_OwnerName`, the name to `OraDDEXRestriction_ObjectName`, and the object type to `OraDDEX_PackageBody`. `WithPackage` was vague, and this enumerator lists package bodies.

Because the call uses `ref`, `totalCount` has to be assigned before the call, so it starts at 0. `queryResult` already starts as null. I'll keep the always-add-both rule, since the comment says restrictions must have at least two entries. The table, trigger, constraint-column and Java class enumerators need the same renaming, and any enumerators not yet updated still need a look. A test should check that the owner and name restrictions reach the query, including when they are null, and that package bodies come back.